Today the target platform and the online/offline app mode are hard-coded statics in GameUtil. A build or launch cannot choose them without editing code. They should be settable per build target through environment variables, the same way the other Configuration options already are, with PC and the default app mode kept when nothing is set.

The Configuration constructor walks its fields. For each one whose name matches an environment variable, it converts the string with Convert.ChangeType under the invariant culture. That works for bools like VerifyWithPSN and EnableSound. Platform and app mode live as statics in GameUtil, so the override loop never reaches them. I'll add ThePlatForm, defaulting to PC, and TheAppMode as instance fields on Configuration. GameUtil's statics then initialise from Configuration.Singleton instead of holding their own defaults.

Convert.ChangeType cannot turn a string into an enum, so enum-typed fields need Enum.Parse. Everything else keeps the current path. Enum.Parse as used here is case-sensitive. An unknown name will probably throw during construction rather than fall back to the default. A test should set each variable to a valid member name and check that GameUtil sees it. It should also check that bools still parse, and that with nothing set ThePlatForm stays PC.